The social test class and its neighbours name each test after job numbers such as J38, J40, J43_J03 or J46, and the class summaries list the job ranges they cover. Those codes are meaningless to anyone without the job list at hand, and they clutter test runner output. A test like J43 also shares its prefix with an unrelated case. Test names and summaries should describe only the behaviour a player sees, for example that an asked friend sends a life back, so that reports read cleanly and stay accurate however the job list is renumbered or split.

Every fact in SocialTests carries a prefix. Some tests have a single job code, such as J40_RequestsWhosePayloadDoesNotDecodeAreDropped or J45_RateIsOfferedOnceEverAndOpensTheStorePage. Some have two, such as J38_J40_ and J43_J03_. The class summary says "Jobs of Facebook friends, sharing, like and rate (J38-J45, J03)". The descriptive part after each prefix already tells what the test checks, so the code adds nothing that a reader can use. Worse, it ties the name to a numbering scheme that lives outside the code. The progress/HUD/ads file has the same problem, with a header comment naming "Jobs J46-J57" and tests prefixed J46_ through J57_.

My fix is to drop the prefix and keep the descriptive remainder unchanged. I considered moving the codes into a Trait attribute or a comment on each fact. That would keep the grouping, but it would also keep the dependency on outside numbering, and the whole point is to stop depending on it. The descriptive names are long enough to stand on their own. No information a test runner needs is lost, because xUnit discovers tests by the Fact attribute, not by the name.

I need to check for name collisions once the prefixes are gone. In SocialTests, the three J43 tests become ShareAfterATurnAsksToPublishThenPostsTheQuestion, UntickedShareBoxIsRememberedFromLevelUpToNewCrown and ShareOfAnEndedGameWithoutFacebookOffersLogInThatRestartsOnLoading, which stay distinct. The same holds for the J38_J40 and J40 pair. Within each class the stripped names stay unique, so the compiler will not complain. Across classes, xUnit identifies tests by their fully qualified names, so a repeated method name in another class would still be fine. It is worth a glance anyway so that reports stay unambiguous.

The summaries need rewording. The social class summary drops "Jobs of" and the bracketed codes, but keeps the description of Ann (Facebook 100) and Bob (Facebook 200) playing against one server. The other file's header becomes "Progress, HUD, ads, promotion and services, each played from "Launch" as a player would." The test bodies stay exactly as they are: the World and Printed setups, the Player helper calls with their level arguments, and StartAsGuest. Only names and comments move.

Other files probably carry the same J-prefixed convention, for the remaining job ranges, and should be swept the same way so that no J-codes are left. Some tooling, CI filters or docs may refer to a test by its old name. That still needs a search across the project, for example for "J4" or "J0" followed by an underscore, before I call the rename complete. Anything that filters with a J-prefixed name would silently match nothing afterwards.

No new test is needed, since behaviour does not change. The check is that the suite still builds and that the same number of facts is discovered and passes under the new names. A before-and-after count of tests in each class is the simplest way to show that no test was lost or duplicated in the rename.